The modal dialogs that close themselves after a countdown, such as the interval selection dialog, leave a modal loop that never returns a clear result. Callers cannot tell a timeout from a real choice. A timed-out dialog should come back as cancelled and leave its owner window usable.

Three dialogs (frmSelectInterval and two others) each run a timer that counts down and calls Hide once the remaining time drops below zero. Hiding a form shown with ShowDialog ends the modal loop, but nothing sets DialogResult before that. The result the caller sees is therefore not an explicit Cancel, and code that checks for Cancel cannot tell that the dialog timed out. I will set DialogResult to Cancel right before each Hide. Setting DialogResult on a modal form closes it anyway, so the Hide stays as it is and the existing control flow, including the log call in frmSelectInterval, changes very little.

The test shows an owner form, loads one interval into frmSelectInterval and calls ShowDialog. It relies on the timer expiring on its own, so it has to wait out the countdown. It then asserts that the result is Cancel and that the owner is enabled again. The other two dialogs probably deserve similar tests.